The action enum that `RecordMeshedGeomCommand` uses for its read/write choice is named after "meshed" geometry. That no longer matches how the project now refers to the geometry being recorded, which is runtime geometry. The mismatch makes the API harder to follow for anyone setting `MainActionEnum` in code. The command should expose its action through the runtime-geometry-named enum instead. Behaviour must not change: the same four actions, the same titles, and existing saved XML sessions must still load.

The command keeps a `MainActionEnum` property whose backing field defaults to `ReadOnFirstOrWrite`. It reads the field back from XML with `Enum.Parse` on the text of the `MainActionEnum` element. In its action generator it switches over `NoAction`, `Read`, `Write` and `ReadOnFirstOrWrite`, calling `sessionShell.ReadMeshedGeom` or `WriteMeshedGeom` with `RelFile`. It also builds a title by looking up localized text keyed on the `nameof` of each member. All of this refers to `RecordMeshedGeomActionEnum`, and that enum name is the part I am replacing with `RecordRuntimeGeomActionEnum`.

I want the type renamed everywhere, not a second enum kept alongside the old one. Two parallel enums with identical members would need conversion code at every boundary and would leave the old naming visible anyway. So the rename applies to the property type, the backing field and its default, the `Enum.Parse` generic argument, every switch case, and every arm of the title expression. The member names stay exactly as they are.

Keeping the member names is what protects existing data. `MakeXmlSource` writes the member value, which serializes as the member name, such as `ReadOnFirstOrWrite`, and never the type name. The constructor parses that same string. Files written under the old enum therefore parse unchanged. The title lookups use `nameof(...NoAction)` and similar, and those evaluate to the bare member name. The localization keys are therefore also unaffected.

I am deliberately leaving some names alone: `RecordMeshedGeomCommand` itself, its `nameof` fallback in the title, and the `ReadMeshedGeom`/`WriteMeshedGeom` calls on the session shell. Renaming them would widen the change and, for the command class, could affect how sessions are serialized by type name, which still needs a look. What else has to move with this is the enum's own declaration and every other reference to the old name across the project: other commands, UI pickers and tests probably use it. I also need to check whether any reflection or serializer keys on the enum's type name rather than its values.

A test should pin down three things. Loading an XML element with `MainActionEnum` set to each of the four member names gives the matching value. Writing and reloading round-trips every value. The title for each action still resolves to the same localized text. A case parsing an unrecognised name should still throw, as the existing comment describes.